The EvrotorNoirRex unlock test constructs a new PingerController.PingInfo for every single ping, which buries what the test is checking: ping an ally, then the first enemy, 28 more enemies, the first again, then one more. I want the ping sequence readable at a glance, without changing what the test asserts.

Right now the test calls pinger.CmdPing with a freshly built PingInfo whose targetGameObject is the target's gameObject, and it writes this out five times, including inside the 28-iteration loop over Enemy(). Every call has the same shape and only the target changes. So the order that matters (ally, first, 28 new enemies, first again, assert false, one more enemy, assert true) is hard to spot under the repeated construction. I'll add a local function, Ping, that takes a CharacterBody and does the CmdPing with that body's gameObject. It goes inside the test method so it can capture pinger, and so it doesn't become a shared helper that other tests would start relying on.

Behaviour has to stay exactly the same. Enemy() must still be called at the same points, once per loop iteration and once before the final ping, so the number of enemies spawned and their order do not change. The assertions on Game.Has(rex, "EvrotorNoirRex") stay as they are, false before the last ping and true after it. Only this test method needs to change.